The pattern editor loses or corrupts work in three ways. Switching from a pattern that has an inline script or trigger to one that doesn't leaves the old script or trigger text in the boxes. When a pattern has a syntax error, adding a token card from the menu overwrites the typed pattern text with whatever the nearly empty card list produces. Typing in a pattern's label reloads the whole editor on every keystroke, so the label box loses its caret and focus. Each pattern should show only its own data, and typing should not be interrupted.

When a pattern is loaded, the code sets the script mode from `_current.InlineScript` and fills the matching fields. Nothing clears `TxtInlineScript` or `TxtTrigger` beforehand. Probably only the field for the chosen mode gets set, so text from the previously selected pattern stays in the other box. Blanking both fields just before the script mode is decided fixes that, and the mode branch then fills in whatever belongs to the new pattern.

`ParsePatternToCards` catches `PatternSyntaxException` and leaves `_tokenCards` empty, so the code view can show the real error. The catch itself is fine. The trouble starts when the user picks a token from the add menu: the new card is committed from that empty list and the user's pattern text is replaced. I'll keep a `_cardsInvalid` flag. It is reset at the start of every parse and set in the catch. `AddToken_MenuClick` returns early while the flag is set. I'd rather block the add than try to build cards from broken text. Once the user fixes the pattern in the code view and it parses again, the flag clears and adding works. Adding from the menu is the only entry point I'm guarding here. Any other card edits that can commit while the list is empty still need a look.

`RefreshPatternListPreserveSelection` sets `ItemsSource` to null and back. Its own comment admits this raises SelectionChanged with no selected item, which nulls `_current` and reloads an empty editor before the selection is restored and the fields load again. That full reload is what takes focus and the caret out of the label box on each keystroke. `PatternList.Items.Refresh()` redraws the labels and keeps the selection, so SelectionChanged never fires and the saved/restore dance isn't needed. The one thing this skips is reloading the editor fields, and they already hold the current values, so skipping it is exactly what I want.

Tests should check three things. First, switching from an inline-script pattern to one with no script leaves both script and trigger boxes empty. Second, with a pattern that fails to parse, choosing an add-token menu item leaves the pattern text unchanged. Third, editing the label updates the list entry while the same item stays selected and the label box keeps its focus and caret position.